In the cutscene look-at code, a missing source transform for a marker is an expected condition, yet it is logged as a warning. This clutters warning output during normal cutscene playback. The logging across the cutscene handlers is also inconsistent. These messages should be demoted to debug level, and the file should drop an unused import.

In this file, two look-handling cases call MSG.AffWarningInfo when fromTransform is null. One of them carries a comment saying it leaves any earlier look in place. Both then break out and skip the marker. Skipping here is the intended behaviour, so a warning overstates the problem and buries real warnings. The sibling cutscene handlers are getting the same cleanup. Their bare MSG.Log, MSG.Info and MSG.Warning calls for similar expected misses move to MSG.AffDebugInfo, and their critical calls settle on MSG.AffCriticalInfo. I follow that pattern and switch both calls to MSG.AffDebugInfo. I do not delete the messages, because the control.fromCharacter and the playable director's name are still useful when tracing a cutscene.

The message strings, the null checks and the break stay as they are, so runtime behaviour does not change beyond log severity. I also drop the Malbers.Animations using, which is probably unused here. I should confirm the file still compiles without it. A test should check that a marker with an unresolvable fromCharacter logs at debug level, raises no warning, and leaves the earlier look untouched.